Tidy up a few small handlers and the price lookup in the invoice form, where temporary variables are declared only to be passed on or parsed once. The wish is for tighter, easier-to-read code that behaves exactly as it does today. That means the OK and Cancel buttons and the customs price query work the same way.

Right now btnOk_Click builds a KeyEventArgs for Keys.Insert into a local named args and hands it to OnKeyDown. btnCancel_Click does the same with Keys.Escape. In the price lookup, the result of dc.ExecuteScalar() goes into obValue and is then converted with decimal.Parse(obValue.ToString()) into modelCena. Each of these locals is used exactly once, so they only add noise. Inlining the expressions keeps the order of evaluation and the behaviour unchanged.

I'm keeping the existing try/catch (Exception) around the query on purpose. A null scalar, or text that does not parse, still throws inside the same block and is caught there exactly as before. I'm not adding null handling or switching to TryParse, because that would change behaviour, and this is meant to be a pure cleanup. Nothing outside these methods needs to change. A check should confirm that OK still triggers the Insert path and Cancel the Escape path through OnKeyDown. It should also confirm that a known declaration number and product code still give the same modelCena.